In first-person mode, the hero's gun does nothing when Shoot is pressed. It has ammo from PlayerSpawner, but nothing ever fires it. Each press should fire one bullet forward along the hero's heading and use one round. An empty gun should click.

Today PlayerWeaponFPS only holds currentAmmo and handles picking up weapons. Its own summary says nothing in the project fires it. PlayerControllerThirdPersonShooter reacts to the ChangeWeapon press through playerWeaponThirdPersonShooter, but it never routes Shoot to the FP gun. So the FP hero can hold ammo but can never spend it. I'll give PlayerWeaponFPS a single-shot attack. It reuses the TP machine gun's pooled "TPBulletMachineGun" from the "PathLogical" pool instead of adding a new bullet prefab, and it uses SetVelocityFPS so the bullet travels along the gun's heading. The controller calls it on Shoot.WasPressed, guarded the same way as ChangeWeapon (not paused, not dead), plus a check that playerWeaponFPS is not null.

There are edge cases. At zero ammo the gun plays NoAmmo and returns without spawning anything. With ModManager.IsInfiniteAmmo, no ammo is spent. The shooter scene comment should say the FP gun fires this prefab too. The test presses K and then Mouse0 in FP Adventure. It checks that the ammo count is 38 and that there are two bullets, both ahead of the hero in z, with no engine errors. I should check that this pins down one shot per press, not one per held frame.